In the waves tuning, the "Hard" difficulty uses the same 1.0 multiplier as "Easy", so the two levels play the same. The milestone coin also arrives later than intended. Hard should be noticeably harder, and the first milestone coin should come on day one, not day two.

Right now `Difficulty("Hard", 1.0f, chest)` passes the same value as easy. Whatever that second argument scales, choosing hard changes nothing, so the second entry in `_difficultyLevels` is pointless. I'll raise it to 1.5f, which makes hard clearly harder without being extreme. The milestone list has "First days" at 2 and "Later days" at 4. A new player has to get through two full days before the bigger coin shows up, which is too slow for a first reward. I'll move the first milestone to 1 and shift the second to 3 so the gap between the two stays the same.

Nothing else in this tuning needs touching. The coin definitions, the `_todCycleMultipier` setting and the wave list all stay as they are. The existing test `TheSecondDayBringsTheMilestoneCoin` assumes day 2 and needs to become a day-1 check. The loop should stop once `GetDays()` reaches 1, and the test should assert 1. It should still check that an active PopCan at scale 2.0 appears after a short wait.